In the retail sale screen (FormPeraSatis), a product can be picked from the product list and then deleted from another window before it is added to the sale. Adding it at that point should not put a line on the receipt or raise an error dialog. It should be reported as not found, the same way an unknown barcode is, so cashiers get consistent feedback and no bogus line appears.

The test suite covers the retail sale screen through helpers like Ac, Ara, Sec and Ekran.Tikla, and there is probably already a case for an unknown barcode that sets label_bilgiyazi to the "mesaj1" text. What is not pinned down is the stale case: the product is picked through button_urun_bul and button_urun_seciliyisec, and then its row vanishes from urunler before button_ekle is pressed. Whether the add path re-reads the product or trusts cached values from the list still needs a look. If it trusts them, it could add a line for a product that no longer exists, or throw once a later lookup comes back empty.

I am adding a test that reproduces the race by deleting the row directly with Oku after the pick, then clicking add. It asserts three things: no message boxes appear inside the Ekran scope, the sale grid c1FlexGrid1 still has only its single header-level row count of 1, and the info label shows mesaj1. If the test fails, the add handler needs to re-query by kodno and fall into the not-found branch. Matching the unknown-barcode behaviour avoids inventing a separate message.